The SDK callback and manager code uses cryptic or misspelled field names that make it harder to read and maintain. In the callback MonoBehaviour, the field that holds the custom value parsed from native callbacks is called `_cus`. In the manager, the singleton backing field is misspelled `_instace`, and the field that holds the ad page type is misspelled `evenType`. Anyone reading the ad, redemption-code and payment callback paths has to guess what these mean. The names should be clear and correctly spelled. Behavior must stay exactly the same, including the values passed to the manager's callbacks.

The callback class parses a number out of the strings the native side sends back, and stores it in `_cus`. It does this in the video result handler when the string splits on '_' into two parts and the first is "succ", and in `InterstitialPlayedCallback`. It also does this in both redemption-code handlers and in the pay and check-pay handlers when they succeed. In the last four, the stored value is what gets passed to the manager's Invoke methods. The video and interstitial handlers parse the string a second time for the invoke call and only store the value in the field. The name `_cus` does not say what it holds. It is the custom value the native side echoes back, the same idea as the `strCustomVal` parameter. So `_customVal` is the name I want.

I am only renaming here. I could also fix the double parse in the video and interstitial paths by passing the field to the invoke call. That would change how the code is written and belongs in its own change, so I leave it. The private field is written several times but never read outside these methods. That means the rename cannot affect any caller, as long as every use in the class is updated, and the compiler will catch any use I miss.

On the manager side, `_instace` is only used inside the double-checked-lock `Instance` getter. I rename every use there to `_instance` so the null checks, the creation and the `Init` call all still point at the same field. `evenType` is set in `ShowLorroFenVideo` and in the interstitial show path. It is read when `ADEvent` is raised with `AD_FINISH` for type 1 and `AD_CLICK` for type 2. Renaming it to `eventType` everywhere keeps that data flow the same. All of these fields are private, so they can't be referenced outside their class, and other files probably need no change for them. A quick search for the old names is still worth doing.

No test should show any difference. A check should confirm that callbacks still pass the parsed integer through for success strings like "succ_3", and that ad events still carry the page type that was last passed to the show methods.